A fork's join point does not wait correctly when the fork contains nested forks. The check that decides whether every forked branch is complete only looks at instances whose fork chain equals the current chain exactly. Branches of a nested fork, whose chain extends the outer one, are ignored, so the join can proceed too early. Separately, when a sub-workflow completes, the parent activity's Persian completion stamp records only the date. It should record date and time, so completion moments are distinguishable.

Right now the completion check for a fork group loads ActivityInstances with FindAsync(e => e.ForkGroupId == forkGroupId), then filters those with containsAll, counts the completed ones, and compares that count with the unfiltered list. Because the query already demands an exact match, the superset filter does nothing, which is what the existing comment says. A nested fork's branches carry a longer chain that holds the outer ids plus their own, so they never get loaded. The outer join can then report "all done" while inner branches are still running.

I plan to widen the query to a textual Contains on ForkGroupId. It should translate to a LIKE in the database and pull in every candidate whose chain includes the outer one as a substring. containsAll then drops false positives where the text matches by accident, for example an id that merely contains a shorter id as a prefix. It keeps only chains that hold every id. The final comparison also has to use the filtered list instead of allforkedInstances; otherwise those false positives would inflate the total and block the join forever. A null ForkGroupId row should just fail to match in SQL. The empty-chain early return stays as it is.

The completion timestamp fix is small. CompletedAtFa for the parent activity should use ToPersianDateTime so the time is kept. It's probably worth checking that other completion paths already do the same. Tests should cover a nested fork with an incomplete inner branch (join must wait) and a chain that textually overlaps but doesn't contain all ids (it must be ignored).